When load cycles are saved to the single LOADCYCLES.dat file and read back, each cycle's end time is lost. Only the start time and the other recorded fields survive the round trip. Anyone reopening a session therefore cannot see when a given load cycle finished. Saving and reloading should keep every cycle's end time exactly as it was stored.

The custom XML reader and writer for the load cycle list handle TimeStart, DeltaA and the other fields element by element. They have no case for EndTime, so the value is never written and is never read back. I'll follow the existing TimeStart pattern. The writer emits an EndTime element only when lc.EndTime is not null, which keeps files for cycles without an end time unchanged. The reader gains a matching case that parses the content with cultureUS, as TimeStart does. I'm keeping it inside this hand-written read/write pair rather than switching the whole list to default XmlSerializer handling, because the other fields depend on that code, and swapping it out risks changing the file format.

The test should pin down the round trip. It writes a ListaLoadCycles holding one LoadCycle with a ZLC, a TimeStart and an EndTime through an XmlSerializer into LOADCYCLES.dat in a temporary folder. It then loads the file with DataServiceXML.LoadLoadCycles and asserts that the single cycle's EndTime matches. The existing test already deletes its temp folder at the end, the same way the new one does. One thing I still need to check is whether DateTime.Parse with cultureUS reads back exactly the format that WriteValue produces for the end time.